The live monitoring window crashes with a null reference exception whenever its DataContext is cleared or set to null, which happens when the window is closed or torn down. It should accept a null DataContext quietly, and still keep working when a real view-model is assigned.

Right now OnDataContextChanged casts DataContext to LiveMonitoringViewModel and immediately subscribes PropertyChanged on it. A null DataContext casts to null without complaint, so the failure comes on the subscription line, where it dereferences null. The doc comment even says it assumes the new context is always a view-model, which is exactly the assumption that breaks when the window is being cleared.

I'll guard the subscription with a null check and leave the cast in place. The property still ends up null, which is honest for a window with no data. The cast still throws for a non-null object of the wrong type, and that is fine. I also need to update the summary to say null is allowed. Unsubscribing the old view-model on each change would be cleaner, but that is a separate behaviour change, and the comment still says each assignment adds another handler. A test should set DataContext to a view-model and then to null, and expect no exception.